Several public identifiers in the CLI command code are misspelled. The commission plan root command is exposed as CommissionPlanRootCommadn, the login engine's token method is GetAccsessTokenAsync, and some handler-wiring extension overloads are SetHandlerCusom. These typos make the code harder to search, read and extend. Please correct the spellings everywhere they are declared and used, without changing any command behaviour.

In CommissionPlanCommand the public field holding the "commission" root command is named CommissionPlanRootCommadn. It is set in the constructor, gets the "details" subcommand in InitSubCommands, and is read by the base command that builds the root list. The details handler gets its token from LoginEngine.GetAccsessTokenAsync, which is misspelled at its declaration. The same method is called from the customer, device and MDN commands. Several SetHandlerCusom overloads in CommandExtension sit next to correctly spelled SetHandlerCustom ones, so callers currently mix the two names depending on which overload they need.

The fix is a plain rename at each declaration and every call site, done in one go so the build stays consistent. I'm not keeping forwarding aliases under the old names. These are internal CLI members, and aliases would keep the confusion alive. Renaming the SetHandlerCusom overloads into the SetHandlerCustom name needs care. Overloads are picked by parameter types and generic arity, so I have to confirm no signature now collides with an existing SetHandlerCustom. Any callers elsewhere in the project still need a search. Behaviour should not change: the sku option stays required, and the output is still lower-cased. A build, plus a smoke run of "commission details --sku" that still prints the plan, is enough to check this.